The string accessors in this class, such as pv, aaz, aba and abb through abh, are declared to return object, even though each one only ever produces text. Every caller has to cast the result back to string, and nothing stops a wrong cast or a wrong use from compiling. These accessors should be typed as returning strings, so callers can use the values directly and the compiler catches misuse. What each accessor returns at runtime must stay exactly the same.

Each of these accessors casts et to System.Text.Encoding and calls GetString on es, cast to byte[], with a fixed byte offset and count. GetString already returns a string, so declaring the return type as object only hides the real type. pv is the exception: it returns vi(). For pv to compile as string, vi also has to return string. I still need to check vi's declaration and change it if it is object. The same likely applies to the other accessors in this table that sit outside this hunk, so I will go through them all at once rather than leave a mix.

The narrowest fix is to change only the declared return types and leave the bodies alone. I could also retype the es and et fields so the inner casts go away, but those fields are probably assigned and read elsewhere. Changing them is a wider change than this task needs. The runtime behaviour stays as it is: a null es still makes GetString throw, and an offset plus count beyond the array still throws. The byte-versus-character comments remain accurate.

Callers need a look. Explicit (string) casts become redundant but harmless, and assignments to object still compile. The subtle case is overload resolution. A call site that passes one of these values to a method with both object and string overloads will now bind to the string overload, which could change behaviour. A test should confirm that every accessor still returns the same text as before for a fixed es and et, and that each one's declared return type is now string.